The plan screen's hakja3 data is unreliable. The hakja3 rows for each group (jj such as 'AA') seem to exist only when something outside the screen has already put them in place. A value typed into the hakja3 fields, for example ha31, is not written back to kim/gsisup.mdb when the plan is saved.

Wanted: the screen makes sure the hakja3 rows it works with are present, with slots '0' to '3' for 'AA'. Saving stores what the user entered. This matters because hours the user enters in those fields are otherwise lost.

Today the test setup seeds hakja3 itself. For the first four areas it inserts a row with jj 'AA' or 'BB', nn '0' and sp1 alternating '0'/'1'. So the assertion that 'AA' has exactly "0/0" and "0/1" proves only what the fixture wrote, not what the application does. That seeding hides the gap. If the screen relied on those rows and a real database lacked them, nothing would show it.

My plan is to stop seeding hakja3 and let the application's own code populate it. After the flow in the first test, I will expect four 'AA' rows with sp1 '0' through '3' and nn '0'. That pins down both the row count and the default value. I prefer this to keeping the fixture and only adding a save assertion, because the fixture would keep masking missing rows. For the save path, I set ha31 to "17" before calling button6_Click. Then I check that kim/gsisup.mdb holds nn '17' for jj 'AA', sp1 '0'. That probably means ha31 maps to that slot; I should confirm the mapping in the form code. The check also shows the value is written to the copied database, next to the existing gsisup3 and gmemo checks.

One knock-on effect is in the print test in another file. It inserted 'AA' rows with sp1 '0' and '1'. Those would now likely duplicate rows that already exist, so it has to update nn to '10' and '12' instead. Its expectations stay the same. I should also check that creating the rows does not add duplicates when they already exist, and whether 'BB' gets rows too.